Exported channel labels for montage derivations are wrong or inconsistent across export formats. The exchange derivation list, the per-signal labels in two export paths, and the montage header of the text export all build names from the electrode's InvertingInputLabel. In the signal-label paths the name also depends on whether the inverting electrode is active. As a result a derivation can show up as something like "Fp1-A1" in one place and a different pair elsewhere, and it does not match the two electrodes that actually form the line. Every export should label a derivation by the names of its two electrodes, consistently, whatever their active state.

Right now each montage line has an ElectrodeInv and an ElectrodeNotInv, and each electrode carries both an InvertingInputLabel and a NotInvertingInputLabel. The exchange derivation builder joins the two electrodes' InvertingInputLabel values with " - ". The tabular header writes InvertingInputLabel for each side. The two signal-building paths in the export code branch on ElectrodeInv.Active. When it is inactive they print ElectrodeNotInv's inverting and non-inverting labels. Otherwise they print ElectrodeInv's non-inverting and inverting labels. So the signal label names the two inputs of a single electrode, not the two electrodes of the derivation, and which electrode gets used depends on a state flag.

As I read it, an electrode's own name is its NotInvertingInputLabel, and its InvertingInputLabel is probably the reference it was recorded against. A derivation built from two electrodes should therefore be named "ElectrodeInv.NotInvertingInputLabel - ElectrodeNotInv.NotInvertingInputLabel". I will use that one rule in all four places and drop the Active branch entirely. Another option is to keep the branch and fix each arm. I'm not doing that because the derivation's identity does not change with whether an electrode is active, and the branch is exactly where the two paths drifted apart. The InvertingID and NonInvertingID fields in the derivation list already use the two electrodes' IDs, so the label will now match them.

On edge cases: if both NotInvertingInputLabel values are null or empty, the label comes out as a bare separator. That was already possible before and I'm leaving it alone. The exchange label uses " - " with spaces, while the signal labels use "-" without them. That difference stays, since other readers may depend on the exact strings. I'm not sure whether ElectrodeInv.Active affects anything else in these paths, for example skipping the channel, so the surrounding switch still needs a look. The other changed files probably need to agree on which label means the electrode name, and I should check any importer that parses these labels.

Tests should cover one montage line with distinct inverting and non-inverting labels on both electrodes. They should assert the exchange derivation Label, the appended signal label in both export paths, and the two header rows of the text export. They should also check that toggling ElectrodeInv.Active does not change the resulting label.